Some NPC and ability scripts build common values in long form: a zero vector, an opaque white colour, a string conversion on a name that is already a string. This clutters the code. I want the idiomatic Unity shorthand used instead, with no change in behaviour, so the scripts read more clearly.

In NPC_Movement the Stop vector is built as new Vector2(0,0), next to the hand-built MoveUp and MoveDown vectors. Vector2.zero gives the same value and says plainly that Stop means no motion. I'm leaving the Move-based vectors alone, because they depend on Move. The long distance check that follows, with its ±.1f offsets, is hard to read too, but rewriting it could change how the NPC wanders, so it stays untouched in this cleanup.

The same tidy-up goes through the ability and data scripts. new Color(1,1,1,1) becomes Color.white, the redundant .ToString() on a name comes off, and GetComponent is called on Hit_Object directly rather than through .gameObject, since Hit_Object is already used as a GameObject there. Each swap gives an identical value, so nothing should change at runtime. A quick play check is still worth doing: the NPC should still halt when given Stop, and sprites should still return to full white when blend, phase or cloak ends.